In ClothingShopMenu, the method that splits a coin total into seven display digits keeps them in a local named `array`. The two random item pickers, `random100Item` and `random1000Item`, hold the looked-up entry in a local named `value`. These names say nothing about what the data is, so the nested leading-zero shifting and the item lookups are harder to read and review than they need to be. The locals should have names that describe their contents. The behaviour, the return values and the public signatures must stay exactly as they are.

The digit method clamps the total to at most 9999999. It fills a seven-element float array by repeated floor, modulo and division, one decimal place per slot. A loop then turns zeros into 10, the blank or zero sprite code. That loop is bounded by `aryNumCoin.Length`, not by the array's length. Last comes a six-level nested chain of "if slot 0 is 10, shift left" blocks. The first level writes 11 into slot 6, the second shifts the same six slots again, and each deeper level after that shifts one fewer slot. The array holds digit codes throughout, yet it is called `array`. In the nested shifting, where almost every line reads and writes it, that name tells the reader nothing.

The two random pickers take `Random.value` times the collection's `length`, floor it, index into `GameDataManager.itemTex100Ary` or `itemTex1000ForBox`, and unbox the result with `RuntimeServices.UnboxInt32`. The local `value` is the item entry that gets returned as an int. `itemId` matches what callers probably do with the result, though I should confirm how the return value is used before settling on that name. Otherwise I'd pick something neutral such as `entry`.

The fix is a pure rename: `digits` for the seven-slot array and `itemId` in both pickers. I could also collapse the nested shifts into a loop, or bound the zero-to-10 pass by the array length. Either would change the method's structure, and the second could change behaviour. The existing comments note that the method's result depends on `aryNumCoin.Length` and on the exact shift pattern, including the copied 11 and the single 0 kept for a total of zero. Anything beyond renaming needs its own review, so I keep every expression, bound and branch as it is.

The edge cases are those the comments describe, and they must not move. A total of zero must still come out with a 0 in slot 0 after the shifts. When `aryNumCoin` is shorter than seven, the later slots are not converted from 0 to 10. When it is longer than seven, the loop indexes past the array, and that stays untouched. The clamp and the float comparisons against 10 stay the same.

Nothing outside these three methods needs to change. The renamed identifiers are locals, so no signatures, fields or callers are affected. I only need to replace every occurrence inside each method, including the final `return`, so nothing still refers to the old name. Once the project builds, that confirms none were missed.

A test should pin the digit output for a few totals before and after the rename: 0, a single digit, something like 1050 with inner zeros, a value above the clamp, and 9999999. Each case should run with `aryNumCoin` at length seven and at a shorter length, because the zero-to-10 pass depends on it. For the pickers, seeding `UnityEngine.Random` and checking that the returned id is an element of the source collection is enough to show the lookup is unchanged.